The mobile report result classes still derive from the old SDK report base class in the removed model namespace. The SDK's report types have moved to the Reports namespace, so the custom report result no longer builds against the current SDK. It needs to keep exposing each row of a custom report as one JSON object keyed by column name.

Today MobileCustomReportResult derives from BaseReportResult in the Model.Report namespace and overrides Client, Description and Id with empty or default values. It then relies on Json.NET to fill the Results list through the "Results" property attribute. The SDK now offers ReportResult under the Reports namespace. That type probably has no virtual Client, Description or Id, so these become plain public properties that keep the same values. Row filling probably moves into the ParseSpecificResponse hook, which takes the response body as a JObject. I could write a loop that pairs each row with its columns by hand. Instead, the SDK's CustomReportResultsParser already turns columns plus rows into keyed objects, so I take its "Results" array and convert it to List<JObject>. That follows the sibling correlation results, which hand off to their SDK counterparts.

Edge cases need a look. The parser may not return a "Results" key, for example when the body has no results, and then the indexer yields null and the conversion throws. I should check how the parser handles an empty body. A test should feed a body with columns and rows and assert that each object's keys match the column names and its values match the row.